Deleting an extended slice from a wrapped OfxItem list from Python removes the wrong elements. Reversed slices with step -1 are anchored at the wrong end, and positive steps skip elements as the list shifts. Negative slice ends also resolve one position too far. Deletions should match Python slice semantics so callers don't lose unrelated data.

The delete-slice handler gets start, step and length and works on the List<OfxItem> behind the GCHandle. For step -1 it calls RemoveRange(start, length) and treats start as the lowest index. A reversed slice actually starts at its highest index, so the block is really start - length + 1 through start, and the comment needs correcting too. For other steps it calls RemoveAt(pos) while pos keeps advancing by step. With a positive step, each removal shifts later items left by one, so the i-th target sits at pos - i. With a negative step, positions move downward and earlier removals only shift elements above them, so plain pos still works. That gives RemoveAt(step > 0 ? pos - i : pos).

In the slice-normalising code, a negative end is adjusted by Count + 1, which maps -1 to Count instead of Count - 1. Python adds len, so it should add Count. The clamp against list.Count that follows stays the same.

Tests should cover a few cases on a 5-item list: del [3:0:-1], del [::2], del [::-2], and a slice ending at -1, each compared with a Python list.